The payment terminal code in the ZendaTec.LANE5000 namespace has accumulated redundant local variables and pointless conversions. MakePayment copies its payment id into a second variable used only for logging. The message builders call ToString on values that are probably already strings. RequestMessage and LRC copy their input strings into throwaway locals, and Hex2Ascii computes a substring it never uses. Tidy these spots so the code is easier to read and compiler warnings go away, with no change in behaviour or in the bytes sent to the terminal.

MakePayment declares Id as a copy of paymentid, and the only use of it is the error log in the catch block. Nothing else in the hunk reassigns it, so logging paymentid directly gives the same text. In the message builder, refnum.ToString() is used for fields 0060 and 0070. Plain concatenation gives the same result as long as refnum is a string, which I believe it is, and it would also hold for a number. What would differ is a null refnum: ToString() throws there, while concatenation writes an empty value. I still need to check where refnum is declared and whether it can ever be null. If it can, that is a small change in behaviour that I should point out.

RequestMessage assigns message to data and then calls data.ToString(), which is a no-op on a string. I can build output straight from message plus ETX. LRC copies Data into EN_code only so it can loop over it, so it can loop over Data itself. In Hex2Ascii, the hexChar local is computed on every pass and never read, because the Append call recomputes the same substring inline. Removing it leaves the conversion exactly as it is. I am not folding the duplicate Substring call into the variable, because the aim here is only to drop dead locals, not to restructure the loop.

Nothing outside this file depends on these locals. A test should confirm that RequestMessage returns the same framed bytes as before for a sample message: STX, the payload, ETX and the LRC character. It should also confirm that Hex2Ascii still decodes a known hex string correctly.